The enemy ship scripts contain redundant casts and conversion calls, such as a Transform cast on gameObject.transform and Convert.ToInt32 around integer hp subtraction. They make simple damage and setup code harder to read. Clean them up without changing gameplay behaviour.

In Ship3Scr, Start stores gameObject.transform through an explicit (Transform) cast. That property is already a Transform, so the cast does nothing. The laser and plasmawave handlers compute hp - 3 and hp - 5 and pass the result through System.Convert.ToInt32. hp is probably already an int, because the result is assigned straight back to it. In that case the conversion is a no-op and the plain compound forms hp -= 3 and hp -= 5 say the same thing. Before I rely on that, I still need to confirm the declared type of hp. If hp were a float, Convert.ToInt32 would round, and -= would not.

I am not touching the death checks. They stay as hp < 0 here and do not move to <= 0. The rest of this work applies the same cleanup across the sibling ship, mine and boss-wing scripts, including generic GetComponent<Transform>() and dropping (bool) casts on UnityEngine.Object. A test should pin down that a ship takes 3 damage per laser hit and 5 per plasmawave hit, and that it explodes at the same hit count as before.